Several client SOS screens carry casts that do nothing. Examples are `as LocationItem` on the location lookup, `as ProductVendorResultSchema` on the vendor list result, and a few like them elsewhere. They clutter the code and hide what the calls really return. The code should read cleanly, and its behaviour should not change.

In the warehouse setup loop, `DictionarySource.LookupLocationObject(wh.ID, false)` is followed by `as LocationItem`. The vendor drop-down does the same with `as ProductVendorResultSchema` after `_getVendorList(...)`. These casts are probably redundant: the calls likely already return those exact types. Each result is still checked for null right after (`locItem != null`, `schema != null`), so a lookup that finds nothing is still skipped. I still need to confirm both return types before I drop the casts, because if either returns a base type or object, the build fails and the fix is wrong.

I'm only removing the casts. I'm not changing the logic: the location class bit-4 filter and the per-row vendor lists stay as they are. The same cleanup applies in the sibling files: the `(int)` on `CategoryCode` and the `IProductFilter` cast on `requestManagerForm`. Those need a check too. If `CategoryCode` is an enum, the cell would then hold the enum value rather than an int. A test should confirm that warehouse lists and vendor lists come out the same as before.